When ReadAppFirmwareVersionSector throws internally, it logs the exception and still returns 0, which looks like success. Callers then go on with version data that was never read. An exception should return a distinct failure code so callers can tell it apart from a good read or a send failure.

Right now ReadAppFirmwareVersionSector starts result at 0 and sets -4 only when the send fails. The catch block writes to ExceptionLog.Instance but leaves result alone. So an exception thrown before the send returns 0, and one thrown after it returns whatever status was already set. In both cases the caller cannot tell that anything went wrong. A checksum mismatch also returns 0 and leaves versionInformation untouched. That case is documented, and I am keeping it as it is.

The fix is to set result to -1 inside the catch. That way every exception path returns -1, whatever status came before it. I am choosing -1 instead of reusing -4 so that a failed send and an unexpected exception stay distinct. The C6748 version of the same method needs the identical change, and its summary comment should say so too. The header comment here also needs updating. Callers that test only for -4 or for nonzero probably need a look. A test should force an exception and assert that the method returns -1, and it should confirm that the send-failure path still returns -4.